Doc comments across the app still carry planning markers such as "(Stage 15)", "(Stage 15.4)", "(Stage 15.6)", "milestone 11" and "#10". These mean nothing to someone reading the code later, and they go stale as plans change. The comments should keep describing behaviour and design while dropping the schedule and issue references.

The Trace Paper panel's comments tie parts of the design to stages of a plan. The class summary says "(Stage 15)". The note on the layer lists says they are built the way the Layers panel's are "(Stage 15.4)". The FolderRowFor summary says a folder row is built from its saved record "(Stage 15.6)". Each sentence reads fine without its tag, so I only need to delete the parenthetical and keep the wording otherwise. "The way the Layers panel's lists are built" still points the reader to the right comparison on its own. No code behaviour changes, and there is nothing for a test to pin.

The same cleanup belongs in the Share Link and presentation files. Their summaries cite "milestone 10", "milestone 11", "#8", "#10" and "#11". Where a comment also points at a design doc, such as docs/markups/links.md or docs/markups/presentation.md, I keep that reference, because it leads somewhere useful. Only the milestone and issue numbers go. Afterwards I'll search the project for any remaining "Stage" or "milestone" tags so none are left behind.